The dynamic-count kind passed with count lookups is named inconsistently from file to file (DynTableM/GridTableM, TABLE, cfAll/cfRow, vdcRowCount, ec1Sheet). Callers and implementations should use one consistent pair of values for table-level and row-level counts, so the code agrees with itself and builds cleanly.

In this file, two overloads take an EnDynamicCount aType. They call RetrivingData.GetDynamicCount(aKey) when it is DynTableM, and RetrivingData.GetTotalRowsCount when it is GridTableM, where the second overload also passes aIndexTable. Both return Math.Max(1, res), so any other value still gives 1. Elsewhere the same two concepts carry other names: TABLE, cfAll, ec1Sheet and vdcRowCount. One enum member per meaning (dcTable for the whole-table count, dcRow for rows) ends the mismatch. If only the names at the call sites changed, the dispatch here could silently fall through to the default of 1.

I keep the branch logic as it is and only switch the comparisons to dcTable and dcRow, leaving the Math.Max floor alone. The other callers in the visual layer move to the same pair. The enum declaration itself still needs a look so that both members exist and the old names are gone. A test should check that dcTable reaches GetDynamicCount, that dcRow reaches GetTotalRowsCount in both overloads, and that a zero count still yields 1.